Several controller comments say the paging total or count is filled by the service "through ref". The calls actually pass it with `out`. The comments should name the right parameter mode so readers don't misread how these values come back from the services.

In this controller, GoodsStockPage is called with `out total`, and the top-up order paging call fills docCount. The comments above both calls describe the value as filled "through ref". That is inaccurate for the first call, and probably for the second too. Sibling controllers have the same wording next to GetTagPrintGoodsList(…, out total, …) and StaffInfoService.PageList(id, out count). Someone reading the comment could expect the initial value to be passed in. Here `total = 0` is set before the call, which reinforces that reading, but with `out` the service must assign the value and ignores what was there.

I'll change only the word in each comment and leave the calls alone. Turning the parameters into `ref` to match the comments would change the service signatures for no gain. The docCount call sits below the comment, outside what I'm looking at, so I still need to confirm it uses `out` before fixing that comment. No behaviour changes, so there is nothing new to test. A build is enough.